Two small hall features have no test guarding them. In the encyclopedia navigation bar, the trumpet button should open the notification dialog and show its diamond cost. In the game hall, the rules button should open a rule page with that game's rule image, hide the hall while the page is open, and bring the hall back on return. A regression in either would currently go unnoticed.

I want one test that runs both flows through the harness, next to the existing UI tests. It first waits until NetManager's systemConfigData reports isOpenGame, so the main panel is fully set up. It then clicks the trumpet button under MainPanel/UpPanel/Encyclopedia/NavigationBar and expects NotificationDlg in the popup layer with DiamondCount reading "10". That value probably comes from the fake server's configuration, so it is worth confirming there. For the hall, I log in as a new user, set User.gameid to 2 (Manila), load the Hall scene, and wait until Canvas/Hall exists and is active.

The tricky part is timing. The rule address only arrives with the GetBoardGameInner reply, and until then the rules button just reports that there is no rule. A single click could therefore race the reply. Instead of adding a wait hook to the product code, the test clicks inside the Until loop until Canvas/RuleIntroduce appears. The test then checks that the page's WebViewDlg_New Url ends with "/rules/Manila.png". I match only the suffix because the host depends on the server. Last, it pins the visibility swap: the hall is inactive while the page is open, ButtonReturn removes the page, and the hall is active again.